The menu card code that reads lay files and draws the card preview has some readability problems. The label's strikeout flag has an unclear short name. The error message is passed through a pointless format call. A rectangle is cast to its own type. The border is drawn with hard-coded 500 and 700 sizes that can silently drift from the bitmap's real dimensions. Please tidy this up without changing behaviour, so the next person can read and change it safely.

The label structure stores a `bool ss` that the reader fills right after the font size and before `underline`. The drawing code maps it to `FontStyle.Strikeout`. So it is plainly the strikeout flag, and the name should say so. I'll rename the field to `strikeout` and update both places that use it: the assignment in the label reader and the check in the font-style code. The read order from `m_layReader` must stay exactly the same, since the file format depends on it. Only the name changes.

The other items are small. `string.Format` with a constant string and no arguments does nothing, so I'll assign the literal directly. `button.image.area.rect` is already a `Rectangle`, so the `(Rectangle)` cast adds nothing. Since `Rectangle` is a struct, assigning it still copies it, and `rect.Offset(...)` still leaves the stored image rectangle untouched. The border call uses `500 - 1` and `700 - 1`. I want it to use `BITMAP_WIDTH` and `BITMAP_HEIGHT` so the border always follows the bitmap size. I still need to check that these constants exist in this class and hold 500 and 700. If they don't, the border would move, and that would be a change in behaviour rather than a cleanup.

The rename could break other code that reads `label.ss`. The label type is nested inside this class, so other uses are probably limited to this file, but I'll search the project to be sure before I finish. A test should load a lay file whose label has strikeout set and check that the rendered font gets `FontStyle.Strikeout`. It should also check that the border still runs along the bitmap's outer edge.